The test harness reset and the map-lives test carry redundant cleanup: the reset looks up the Facebook requests directory variable twice, and the lives test rolls the server clock back by hand. The cleanup should be simpler and rely on the reset, without changing test behaviour.

The reset in Play calls Environment.GetEnvironmentVariable("FACEBOOK_REQUESTS_PATH") once for the Directory.Exists check and again for Directory.Delete. I'll read it once into a local and use that for both calls, so the path checked is the path deleted and the name appears once. Behaviour stays the same. If the variable is unset, the value is null, Directory.Exists returns false and nothing is deleted, as before.

The same reset already calls Server.Game.Reset() and then sets Server.Game.Now = Clock. So the try/finally in the map-lives test that subtracts 1805 from Now only repeats what the reset does, probably on the next test's setup. I'll drop it and let the test's clock advances stand. I still need to check that this reset really runs before every test, because any test that depends on Now would otherwise inherit the shifted clock. A useful check is to run the map-lives test followed by another time-dependent map test and confirm the second one still sees the base clock.